The same five assertions about the Products receipt items (Молоко, the three quantity lines including the fractional 0.5, and ИТОГ 150.50) are copied into several test files. Any change to how items print means editing every copy. The item checks should live in one place that all the tests share.

Right now one test in the shared Kkt test class asserts the item lines inline, between the buyer/cashier checks and the QR check. Two other test files repeat those same five Assert.Contains calls: one reads the tape from Kkt.Tape after printing Kkt.Products, and the other reads it from a printer tape. They all describe the one fixed Products list, so keeping the copies in step by hand is the real maintenance cost. I'll move the five assertions into a public static helper on Kkt that takes the tape string. Then the existing test and both other files can call it in place of their copies.

The helper should hold only what depends on Products. That means the QR check stays with each caller, because each one asserts it separately, and the printer test also checks URL wrapping. I'm leaving the cashier, INN and header checks where they are. The checks stay the same, including the 0.5 quantity line that shows fractional quantities read correctly, so test coverage does not change.